The visiting-student (进修生) management screens do not work end to end. Clicking Add on the visiting-student list sends users to a page that is not the registration form, the registration and edit form does not resolve its data-access calls, and deleting a row from the list fails. Administrators need to register a visiting student with a category, grade, registration date, workplace and phone number, edit that record, find it by name and delete it. All of this should work from the list reached through the left menu. Duplicate student numbers should still be rejected.

The registration form fills the student-category dropdown drpxslb from dm_xslb where xsfl='40' on first load. On add, it builds an insert for xj. On edit, it builds an update limited to xsfl='40'. Both paths then redirect to ptslist.aspx. Every data call is written as Gmis.GmisData.SqlData with Gmis.GmisData.DbConfig.GetSetting(). The class sits in namespace Gmis.StudentRecords. In that context the leading Gmis probably does not bind to the root namespace as intended, perhaps because something else named Gmis is in scope. I still need to confirm the exact cause, but the result is that these references fail.

The least disruptive fix is to write GmisData.SqlData and GmisData.DbConfig. From inside Gmis.StudentRecords, C# name lookup walks out to the enclosing Gmis namespace and finds GmisData there. I could use a global:: prefix instead, but the relative form is shorter and reads like the rest of the project. I am leaving the SQL-building logic and SqlEscape calls as they are. Only the three call sites that reach the data layer change: the dropdown binding, the insert and the update.

Other pieces have to move with this. The list page's cmdAdd_Click redirects to ptsedit.aspx and needs to point at pts.aspx. Its delete handler calls new Student2().Delete, which should be qualified as LogicLayer.Student2. That class needs a Delete(xh) that removes the xj row by parameterised xh. The xjDetails fields also need lxdh, since the form stores a contact phone number.

A test should cover the whole flow. It seeds a dm_xslb row with xsfl '40' and checks that the option appears in the dropdown. It registers a student and checks that the list row shows number, name, sex, date, workplace and phone. It submits the same number again and expects the "已存在该学号" alert. It opens the edit form with ?id= and checks that the saved date is pre-filled, then changes the name and phone and sees the updated row. It searches by a partial name with "like" and gets a count of one. Finally it deletes the row through the grid's delete link and confirms the number is gone.